The staging step enum only goes up to FirstStepAfterReboot = 12. It cannot represent other step kinds that staging data probably uses, such as application and DISM steps, reboots, package and command steps, and task-sequence steps. It also has no explicit empty value. Those kinds should be recognised by number so that staging results can be reported correctly.

Today the enum ends with RebootStep = 11 and FirstStepAfterReboot = 12. Every member carries an explicit number and is a DataContract EnumMember. Its values are probably stored or exchanged by number, so I extend it by adding a None member at 0 and appending new kinds from 13 through 23. I do not renumber anything. Reordering or reusing a value would silently change the meaning of existing data. That is why the new kinds take fresh numbers above 12 even where a name looks close to an existing one, as Reboot and Restart do next to RebootStep. I still need to check the earlier members to make sure nothing already uses 0; a second member at 0 would make None an alias.

Other parts of the code may need attention too. Any switch statement or text mapping over this enum probably needs cases for the new members, so that they do not fall into a default branch. A test should pin the numeric value of every member, including None = 0 and TaskSequenceEnd = 23. It should also check that default(T) equals None and that DataContract serialization round-trips each new member. The sibling status enum gains a Skipped member, and that deserves the same kind of value check.